MySQL ENUM columns are currently reported as integers, both as the simple type (CCInteger) and as the OLE DB type (DBTYPE_I4). An ENUM value is a text label, though, so consumers that trust this metadata read enum columns as numbers. They may mishandle or fail on the values. Enum columns should be described as text in both mappings, the same way as CHAR and VARCHAR columns.

In this file the simple-type mapping puts MySqlDbType.Enum in the unsigned-integer group, so it returns ElrinexSimpleTypes.CCInteger. The DBTYPEENUM mapping groups it with Int32 and Year, so it returns DBTYPE_I4. Both treat the enum's internal index as the value. The value a caller actually reads is the label string, which is why the metadata is wrong. The fix is to move Enum out of the integer branches and into the branch that starts with MySqlDbType.String in each switch. It then returns CCText and whatever DBTYPE that string branch returns, probably the same as VARCHAR. Set already has its own DBTYPE_ARRAY mapping, and I leave it alone.

Other files map Enum the same way and need the same correction to stay consistent. They include the mapping that uses DBTYPE_I2 for Enum, which should become DBTYPE_BSTR. A test should check that Enum yields CCText and the same DBTYPE as VarChar in both functions, and that the integer types such as UInt32 and Int32 still map as before.